The concessions registration test only checks loading a concession by typing its code. It never covers starting a new record and declining the prompt, or finding a concession through the search window. It also ends with the special Mono-era teardown instead of the plain window close the other tests now use. Extend the test to cover these paths.

Today the test fills `txtCodigo` with "1", presses Enter, and asserts the contract, description and credit account fields. Then it calls `Encerrar`, which hides every form, sleeps, pumps events and closes the windows. That helper is going away from the shared module. The other tests move to `FecharJanelas`, so this one has to follow or it won't compile. A new `Pesquisar` helper drives the open `frmPesquisaSimples`: it sets the criteria, clicks search and presses Enter on the grid.

I want the test to press `btNova` while a record is loaded. The form probably asks whether to discard or save, so I answer No through `ResponderMensagens`. After that, `btLocalizar` opens the search, and `Pesquisar("norte 4001")` picks the first row. The test should then pin the code padded as "00001", the description "LT Norte II", and that the form is enabled again after the search window closes. That last check matters because a modal lookup that leaves its owner disabled would be a real bug.